Plugging the sequencer cable into channel 4, or the piano cable into channel 5, is supposed to relabel that channel's slider button. Channel 4 should read "SEQ" and "INP", channel 5 should read "PIANO" and "INP", both in red. Unplugging should restore the previous labels in green. Since the slider button's labels were regrouped under a container in the scene, the cable code can no longer find them, so the relabelling breaks. The cable routing should show and restore these labels correctly again, matching where the rest of the mixer now expects them.

The cable handler for channel 4 works like this today. It finds "Line Anchor4", walks down to "VerticalSliderB" and "VerticalSliderB_button", and grabs the child labels "LabelPr" and "LabelSt". It saves their text into savedLabelPr2 and savedLabelSt2, then overwrites them with "SEQ" and "INP" in red (235, 20, 0) and calls DeactivateChanel(4). When the cable comes out it sets GLOBAL_VARIABLES.cabelSeqOn to false, writes the saved text back and turns both labels green (44, 255, 0). Channel 5 does the same with "Line Anchor5", savedLabelPr1 and savedLabelSt1, and "PIANO" in place of "SEQ".

The cause of the break is the hierarchy. The labels are no longer direct children of VerticalSliderB_button; they now sit under an "InvisibleLabels" node. The mixer tests address them as Channel(n) + "/InvisibleLabels/LabelPr" and check alpha on the "InvisibleLabels" widget, which probably means the group is faded as a unit. Transform.FindChild only searches direct children unless given a path. So FindChild("LabelPr") on the button probably returns null, and the GetComponent<UILabel>() call after it throws. That happens both when saving and when writing the labels.

The fix is to give FindChild the relative path "InvisibleLabels/LabelPr" (and likewise for LabelSt), since it accepts slash-separated paths. I could step through a separate FindChild("InvisibleLabels") first, or cache the UILabel references. Caching would tidy up the long repeated chains, but it is a larger refactor of code I only want to repoint. It would also raise the question of when to cache if the scene reloads. So I keep the existing chain style and change only the last segment, in every place it appears. That covers both saves, both overwrites, both colour sets and both restores, on each of the two channels. If I miss one, a half-migrated path would throw on plug or unplug only, which is easy to overlook.

There are edge cases. The save-and-restore pairing depends on the save reading the current label text before it is overwritten, and that order stays as it is. If the sample pack is swapped while the cable is plugged in, the saved text may be stale when restored. That behaviour is unchanged here and not something I'm addressing. The colours stay literal Vector4 values.

Elsewhere, any other script that looks up LabelPr or LabelSt directly under the slider button would need the same path update. The sample-pack switching and the arrow-stepping code are likely candidates and still need a look. The preset change for the synth now also sets PianoPresetBank.presetNumber and raises startPresetMethod. That is related piano work but independent of this file.

A test should load the scene and tap the channel 4 button and then the sequencer cable plug. It should then assert that the channel 4 labels read "SEQ INP" via the InvisibleLabels path and that channel 4's audio source is not playing, and the mixer tests already outline this. It should also cover the piano cable on channel 5 giving "PIANO INP", and unplugging restoring the earlier label text. Checking the colour values would pin down the red and green states too.